The Issue and Popup test fixtures each repeat the same walk up from the test assembly's folder to find the checkout's web folder, and TestDatabase does a near-identical walk to find db/schema.sql. Have the tests locate the checkout root one consistent way, so there is a single place to fix if the layout changes.

Today the IssueTests setup starts from the folder of the assembly's CodeBase and climbs parent folders until it finds one holding web/Inventory, then sets m_Web to that folder's web subfolder. PopupTests has a copy of the same loop. TestDatabase.Create climbs the same way, but it stops at the first folder that holds db/schema.sql. All three are probably meant to find the same checkout root. None of the loops stops at the filesystem root: if the marker is never found, Path.GetDirectoryName eventually returns null and the next Path.Combine throws. That failure stays as it is.

I'll move the db/schema.sql search into a static Root property on TestDatabase. Create will use it, and both fixtures will build m_Web as Root plus "web". I'm choosing schema.sql as the single marker because Create already depends on it. Every fixture here calls Create, so its success already shows the marker can be found. The catch is that web must sit next to db in the same folder, which I should check against the repo layout. A test should confirm that m_Web still resolves to a folder containing Inventory.